The main window view model does not build. Several property setters for the metadata plate map and the ML class-complete settings call their helpers with named arguments the helpers do not accept. These are the calls that refresh class-complete defaults, queue the metadata preview refresh, and save the plate-map memory. Other parts of the same partial class have the same kind of mismatch. I want these setters to compile against the helpers as they are really declared, keeping the behaviour each call clearly intends. That matters because nothing else in the app can be run or tested until this class builds.

Each setter in this part of the class calls its helpers with argument names that do not match them. After invalidating the class-complete definition, the plate, well, row and column key-column setters call `RefreshMlClassCompleteDefaults(preserveManualValues: false)`. They also call `QueueMetadataPreviewRefresh(refreshLayoutCounts: false)` and `SavePlateMapMemoryIfReady(refreshDefaults: false)`. The earlier setter near the QA rebuild passes `preserveManualValues: true`. The setter that rebuilds density grouping options passes `refreshLayoutCounts: true`. The two class-complete setters pass `refreshDefaults: true` when saving. None of those names are real parameters, so the compiler rejects every one of these calls.

The cause looks like drift between call sites and declarations across the partial files. The same problem shows up elsewhere in the class. One sibling file calls `RefreshMlClassCompleteDefaults(force: true)` and another calls `SavePlateMapMemoryIfReady(forceSave: true)`. In those sibling files the calls are being corrected to `onlyIfEmpty` and `force`. So I take the real signatures to be these. `RefreshMlClassCompleteDefaults` takes `onlyIfEmpty`. `SavePlateMapMemoryIfReady` takes at most an optional `force`. `QueueMetadataPreviewRefresh` takes `rebuildThresholdCandidates`. I still want to open each declaration to confirm this before I edit.

I will fix the callers and leave the helpers alone. Renaming the parameters to match these callers would only move the breakage to the other partial files. Those files already use the declared names, or are being brought into line with them. Adding overloads to accept the old names would leave two vocabularies for the same switch.

Mapping the values needs care, because a rename can quietly flip meaning. For the defaults refresh, `preserveManualValues: true` lines up with `onlyIfEmpty: true`, and `false` with `false`. The sibling fix of `force: true` becoming `onlyIfEmpty: false` uses the same polarity. After the change, changing a key column still overwrites the class-complete defaults, and the earlier setter still only fills empty ones. For the preview refresh, I keep the boolean exactly as it is: false in the key-column setters, true in the density setter. The comment there still talks about layout counts, while the parameter is about threshold candidates. I need to check what `QueueMetadataPreviewRefresh` actually does with that flag, and reword the comment if it no longer describes it.

The save calls are the riskiest part. `refreshDefaults` has no counterpart, so every call becomes the bare form. Where it was false, nothing is lost. Where it was true, in the two class-complete setters, that intent never took effect, because the code could not compile. Even so, I should check whether `SavePlateMapMemoryIfReady` refreshes defaults itself. If it does not, I should check whether those setters still need an explicit refresh. Both already call `RefreshMlClassCompleteCurrentStatus` before saving, so this is probably covered. I also have to decide not to pass `force: true` here. The gate-editing code uses force deliberately. These setters should keep the "if ready" guard.

The first thing to confirm is that the class builds, and that no other partial file still uses the old names. Beyond that, a test should pin down three behaviours. Changing a plate-map key column should replace manually edited class-complete defaults, while the first setter should leave them alone. The setters should not save plate-map memory while the view model is not ready. The density setter should still trigger its preview refresh with the flag set.